Keyboard direction input in KeyController drops information on the frames where a key is pressed or released. When Left, Right, Up or Down is first pressed, or released, the rest of that frame's direction handling is skipped. Pressing two directions together, or releasing one while pressing another, loses the second key's down or up event for that frame. The movement axes also lag one frame behind the press. Every direction should be processed every frame, with its key-down and key-up events fired, so diagonals and quick direction changes register at once and the axis values match the keys from the first frame.

For each direction, the method handles three cases: the single-frame key-down, the held key, and the key-up. The down branch adds the key to m_listKeyStatesDown and fires KeyEventTrigger on m_dicOnKeyDown. The up branch adds it to m_listKeyStatesUp and fires m_dicOnKeyUp. Both then return immediately. That return is the problem. If Left goes down, the Right, Up and Down checks never run that frame, and neither does the dead-zone logic further down. So a diagonal pressed on the same frame only reports the first direction. A release also cuts off everything after it. And because the down branch is an if/else with the held branch, the held code does not run on the press frame, so m_fHorizontal and m_fVertical are probably not updated until the next frame.

I am dropping the early returns so the method always falls through to the next direction and on to the dead-zone section. Because the down branch now has to drive the axis too, it sets m_fHorizontal to -1 for Left and 1 for Right, and m_fVertical to 1 for Up and -1 for Down. I want the same values I expect the held branches to use; I'll confirm they match. I am keeping the three-way split instead of merging down into held, so the single-frame event semantics stay as they are.

Some edge cases need attention. If Left and Right are both pressed on one frame, Right is checked later and wins; Up and Down resolve to Down the same way. I also need to check where the axes get reset or clamped, probably around the dead-zone code, so that reaching it no longer zeroes the value just set. Tests should cover four things: a diagonal press fires both down events on the same frame, the axis is nonzero on the press frame, releasing one key while holding another still updates the held axis, and the up events fire without cutting off the rest of that frame's direction checks.